iMac device scanning always broadcasts its request to the whole local network, with no way to aim it at the local machine or a specific address. The scan destination should be configurable, defaulting to the local machine, with broadcast available as an option. Separately, exported file names should follow a configurable naming rule.

The scanner's sendData sends the request to IPAddress.Broadcast on port 6000, fire-and-forget through _udp.SendAsync. That hard-codes a network-wide scan. I'll add an ImacScanAddress string to the settings class next to imacPort, defaulting to "127.0.0.1", and have sendData parse it with IPAddress.Parse. Setting it to "255.255.255.255" restores the old broadcast. A plain string suits the existing persisted-settings style better than an enum or a bool flag, and it also allows a specific host. The catch is that IPAddress.Parse throws on a malformed value. Since the send isn't awaited, it's probably worth checking how that exception surfaces and whether the settings UI validates the field.

In the same settings class I'll add ExportNamingRule, a comma-separated list drawn from patient_number, patient_name, measure_time and report_time, defaulting to "patient_number,measure_time". Whatever builds export file names still needs to read it, probably alongside fileNameFormat. Tests should pin both defaults and confirm the scan uses the configured address.